When a transmittal is released and a document's workflow moves on under Route On Release, the next stage's routing entries get an id that is only unique within that document's own run. Another run can already hold that same id, for example a document queued just after, so the new entry clashes with it. The next-stage entries should get a routing id that no other run uses, shared by all users of that stage. The release test should cover this with a real two-stage workflow in which such a clash would happen.

Route On Release in the workflow code looks up the stage linked from the current one (LINK_TYPE 0 from SENT_TO_STAGE_ID in the run's team) and adds one WF_RUN_ROUTING_HISTORY row per user of the destination stage. Each row's ROUTING_ID comes from a SELECT of COALESCE(MAX(ROUTING_ID),0) + 1 restricted to WHERE RUN_ID equal to the run. So the id is the run's highest plus one, not the table's. Routing ids are probably treated as unique over all runs elsewhere, since queue entries and stage status refer to them. An id that is only unique per run can then land on a routing that belongs to another document's run, and whatever later looks up by that id can reach the wrong run's entry.

The fix is to read the global next id once, before the loop over the next stage's users, with the same COALESCE(MAX(ROUTING_ID),0) + 1 but without the run filter. Then every user of that stage shares the id and keeps its own ROUTING_SUB_ID from the running counter. The INSERT ... SELECT turns into a plain INSERT ... VALUES that carries the id as one more parameter. I keep the id lookup outside the loop so the stage's users are not spread across different ids. If the lookup fails, the document gets an error row and the loop goes on, as the other failures there do. A sequence would be another option, but the code already gets its ids by MAX + 1, so I stay with that.

The release test today fakes the third document's workflow. It inserts a bare WF_RUN and a routing history row whose ROUTING_ID is the run id, with no team, no stage on the routing and no next stage. The test only checks that the row's STATUS becomes 1, so it never shows what the routing-on writes, and it can't catch the id problem. I want the setup to look like a real two-stage workflow. The third document gets a queue entry through TestData.QueueEntry, and I take its RUN_ID from TRANS_QUEUE. Only after that do I create the first document's queue entry, so the first document's routing id is the third's plus one, which is exactly the id the per-run MAX + 1 would produce.

To finish the run, I insert the WF_RUN row with that RUN_ID and a WF_TEAM_ID of the same value, and set SENT_TO_STAGE_ID = 1 on the existing routing row. I keep the stage status row, add a WF_TEAM_LINK_DET link from stage 1 to stage 2, and put a new "Next stage user" into WF_RUN_STAGE_RES_LIST for stage 2. Reusing the run id as the team id is only a shortcut to keep the data small.

The assertions then pin down both sides. Ordered by ROUTING_ID, the third document's run has two rows. The first is admin at stage 1 with status 1, now done. The second is the next user at stage 2 with status 0, waiting. Ordering by ROUTING_ID also requires the new id to come after the old one. Separately, the routing row of the first document's queue entry, found through its RUN_ID in TRANS_QUEUE, has STATUS 1 and not some other value. That is the clash case: with a per-run id, the stage-2 row would take the first document's routing id. The queue status, revision and mail checks stay as they are.

One thing I still need to look at is whether QueueEntry really writes the routing history row I update and whether it numbers ids globally. The test relies on both, and the "+ 1" relation is what makes it bite.